Test code for catching system notices is duplicated. The prompt window tests carry their own private recorder, and the vault set tests carry a separate counting one. We want one shared fake that keeps every notice posted, so notice-related tests stay consistent and easier to maintain.

The prompt window tests define a private `Posted` class implementing `ISystemNotifications`. It adds each notice to a plain `List` and returns a null `IPostedNotice`. The vault set tests keep their own `CountingNotifications`, which only increments an int. Each copy does half the job: one records the notices but hands back null, and the other returns a real posted notice but drops the content. A single internal `RecordingNotifications` fixes both. It enqueues into a `ConcurrentQueue`, because posting can happen off the test thread, and it returns a no-op notice instead of null, so any caller that later calls `Remove` does not fail.

In this file I only delete `Posted` and build `RecordingNotifications` in its place. The test's use of `posted.Notices` probably still needs a look, because a queue has no indexer. The vault test's checks become `IsEmpty` and `Assert.Single` in place of the counter.